The photos-settings language test checks English text but never confirms that choosing Spanish actually switches every localized part. Slot labels, mission text, item names and the Tap-the-Color minigame should each show Spanish text from that language's own files. A test should guard this against regressions.

The test already opens the language panel and asserts English strings: "Level up 3 times" from the parser's mission text without line breaks, and a size value of 1 from VratiVelicinu(358). It then presses Escape and expects the panel to close. Nothing checks another language, so a part that still reads the English files, or caches them, would slip through. I add a tap on "JezikDugme2", which I take to be Spanish. After it I assert "Espacio 2" on the second slot label, "Sube de nivel 3 veces" from VratiMiTekstMisije(3), and "Pared lisa" from VratiMiTekstItems(0).

The minigame loads its text on its own, so I build an XMLMiniTapTheColor after the switch. I give it twelve TextMesh objects, each with a MeshRenderer, run one frame, and expect "Puntuación" in the first one. Building it after the switch shows that it picks up the current language when it starts. I keep the Escape check at the end, so the language switch must not break closing the panel.